Export currently refuses a missing output folder or an unknown sequence, but a document listed in the project whose source file is gone from disk is not covered. Export should fail cleanly with a SOURCE_FILE_MISSING error and leave no partial zip behind.

The existing test, ExportRefusesAMissingOutputFolderOrSequence, checks that Export rejects a bad output folder and a SequenceNumber of 5 with SEQUENCE_NOT_FOUND and an InvalidRequest outcome. It then asserts that no zip is left in the root. Nothing pins down what happens when a document file referenced by the project no longer exists. Export probably only notices this partway through writing the archive, so it might throw or leave a half-written zip. I extend this test rather than writing a separate one, because it already owns the project setup, the cleanup, and the final check that the root holds no *.zip.

I rename the test to ExportRefusesAMissingOutputFolderSequenceOrDocument. In the scenario, I delete the file behind ExportTestProject.Documents(1) via DocumentPath, call Export with default settings, and expect the SOURCE_FILE_MISSING code. The check for no leftover zip goes after this step so it covers the failure too. The export code itself still needs a look: it should confirm every source file exists before creating the zip, or delete the partial archive on failure, and report the new error code.